Several methods in this view model use local variable names that hide what the values are. The name backgroundW holds background channels in one place, excluded channels in another and the assay's background wells in a third. Other locals are called k, grp, group2, wellData2/wellData3 and groupData2/groupData3. This makes the background-last row mapping and the update-or-append logic hard to read and easy to get wrong. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same calculator inputs, same exclusion result and same rows.

The background setup collects the channels of wells whose group is a background group into a list and passes that same list to both _calculator and _ecarCalculator through SetBackgroundWells. GetWellExclusionList collects the channels of excluded wells and returns null when there are none. The two group-statistics methods call AssayHelper.GetBackgroundWells and use its count to decide whether the first data entry is the background group. All three places call their list backgroundW. That is misleading in GetWellExclusionList, where the list has nothing to do with background. The name also hides that one list holds channel numbers and another holds whatever GetBackgroundWells returns. I will call them backgroundChannels, excludedChannels and backgroundWells.

In the statistics loops, k is the target row in GroupDetailsGroupRateData. It is i - 1 when a background group exists, and it wraps to data.Count - 1 for the first entry, so the background group lands in the last row. The comments already explain this mapping, but k gives no hint of it, so I will rename it to row. One of the two bounds conditions checks the same upper bound twice. I am keeping this change to names only, and any tidying of that condition can be handled on its own.

In the well and group rate methods, the first lookup finds any point in the same measurement period, and the second finds an identical point. The first is updated in place for non-DataPoint results. The second decides whether a DataPoint result is appended. The suffixes 2 and 3 say nothing about this, so pointInPeriod and samePoint say which lookup is which. Each method declares its own pair, so reusing the names across methods causes no clash. In the setup methods, grp is the existing row whose hover, excluded, selected and visible state is copied onto the new one, so I will call it existing. group2 is really a per-well row keyed by channel, so wellRate fits it better than a group name.

I considered going further and pulling the repeated background-last mapping or the update-or-append block into shared helpers, since the code clearly duplicates them. That would change structure and make review harder. A pure rename can be checked by eye, so I am leaving the extraction for later.

Each new name has to be checked for collisions within its scope. I need to confirm that no other local, parameter or lambda parameter in those methods is already called row, existing, samePoint, pointInPeriod or wellRate, and that none of them shadows a field in a confusing way. The lambda parameters i and o, and the loop index i, keep their names. All uses of each old name must be replaced inside its method, including the AddRange calls, the SetBackgroundWells calls, the Count checks and the final Add(wellRate). No other file should need to change, because these are all locals.

Since nothing observable changes, the existing tests should pass untouched, and that is the main check. If coverage is thin, a test should pin down these behaviours. GetWellExclusionList returns null, not an empty list, when no well is excluded, and returns the excluded channels otherwise. With background wells present, the first statistics entry goes into the last row and entry i goes into row i - 1. Without background wells, the last entry is dropped. Repeated DataPoint results do not create duplicates, while other result types overwrite the point for their period in place.